In the stage item's difficulty list, when a temple's minimum difficulty is above zero, some difficulty slots are never filled. The early break compares the difficulty number with the slot count, so the loop stops too soon. Every slot should get its difficulty value and unlocked or locked state.

Two loops fill `_workingDifficultyItems`. The first runs i from 0 up to `max2 - minMax[0]` and marks slots as unlocked. The second continues from there to the end of the list and marks the rest as locked. Each slot gets difficulty `i + minMax[0]`. Both loops guard with `if (i + minMax[0] >= _workingDifficultyItems.Count) break;`. That guard mixes two different things: the difficulty number and the index into the list. With a nonzero `minMax[0]`, the last `minMax[0]` slots never get `SetToDifficultItem` called. They probably keep stale state from an earlier temple.

The guard is there to keep the index in range, so it should compare `i` itself with the count. I'm changing both loops in the same way. In the second loop the for-condition already bounds `i`, so the guard becomes redundant there. I'm keeping it for symmetry. In the first loop it still matters, because `max2 - minMax[0]` can reach the slot count. Nothing else needs to change. A test should use a nonzero minimum and check that every slot receives the matching difficulty and the right locked flag. It should also check the case where `clearLevel` exceeds the slot count and confirm there is no out-of-range access.